When the Excel import looks for a unit's virtual holder, it picks the holder whose subject is a legal person (PG). Holders owned by companies are then treated as the virtual holder. Only a holder whose subject is actually of virtual type should be chosen, so imported data lands on the right holder.

Right now the importer sets intestatarioVirtuale whenever intestatario.Soggetto.Tipo equals TipoSoggetto.PG. That compares against the wrong member of the subject-type enum. A legal-person subject is a normal, real holder and not a virtual one. A unit held by a company gets that holder marked as virtual, and a genuinely virtual subject is probably never recognised. The fix is to compare against TipoSoggetto.Virtuale, which states the intent directly. Soggetto can't be null at this point, because the comment says GetSoggetto always returns an existing or new subject, so no extra guard is needed. The using for TormeRa.Repository is unused here, so I'm dropping it too.

The other importers are being moved to the current TipoSoggetto, RuoloIntestatario, TipoContatto and related member names. The whole project still needs a check that it builds against those names. The test should cover a unit that has both a PG holder and a Virtuale holder. Only the Virtuale one should become intestatarioVirtuale, and the PG holder should be handled as an ordinary holder.